The prefetch path properties on our DAL entity classes all wrap the relation-type argument in an explicit cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType, even though the value passed is already a member of that enum, such as RelationType.OneToMany or RelationType.ManyToOne. The cast adds nothing. It makes these long one-line getters harder to read and is flagged as a redundant cast. I want every prefetch path getter to pass the relation type directly, with no change in behaviour, so the entity classes read cleanly and stop producing that noise.

Each static prefetch path property in these entity classes builds a fresh PrefetchPathElement2. On InvoiceBatchStatusMasterEntity these include PrefetchPathExchangeRevalBatchRequests, PrefetchPathFNEPaymentBatchProcessRequests, PrefetchPathINVTaskBatchRequests and the rest. The element gets a new typed EntityCollection from EntityFactoryCache2, the first relation from GetRelationsForField for the field name, the source and target EntityType values cast to int, a zero, four nulls, the property name string, and finally the relation type. That last argument is written as the enum member with a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType placed in front of it.

The cast converts a value to the type it already has, so it is a no-op. It does no conversion, changes no overload choice and has no runtime effect, since the expression is already of the parameter's type. It is simply redundant text, and analyzers flag it as such. It also makes getters that are already very long even longer.

The fix is to drop the parenthesised cast and pass RelationType.OneToMany or RelationType.ManyToOne as they are. Some files spell the member with the global:: prefix, for example the InvbatchVesSalesIssueDetailEntity getters for InvbatchVesSalesIssueRequest and InvoiceBatchStatusMaster. There I keep global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne exactly as written and remove only the cast. Changing the qualification in the same pass would widen the change for no benefit. The same goes for the (int) casts on the EntityType arguments and the (IEntityRelation) cast on the indexed relation. Those casts actually convert or narrow the value, so they have to stay. I am also not touching the comments about index 0 relying on GetRelationsForField returning exactly one relation. That assumption is unchanged, because the relation lookup is untouched.

I considered a using alias or a shared helper to shorten these calls, but that would change the style of every entity file. The cast removal is the smallest edit that fixes the readability problem. It should be applied the same way across the entity classes that share this pattern: POSVoyageOrderEntity's POSVoyageOrderConsumptions and Vessel paths, BudgetCrwOtherCrewCostHdrEntity's BudgetCrwOtherCrewCostDets, NoonCommentCategoryReasonsEntity's NoonComments, and probably more. I still need to search the project for every remaining "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" occurrence so none are left behind.

There is one edge case to check. If any file has a local type or namespace that shadows RelationType, the cast might have been doing real type disambiguation. The enum member is fully qualified at every call site I am editing, so removing the cast cannot change which type is meant. The argument also has to stay of the enum type for the PrefetchPathElement2 constructor overload to resolve the same way. Since the expression's type is unchanged, overload resolution should be unaffected, and the compiler will confirm that.

Because nothing changes at runtime, the main check is that the project builds without new warnings or errors. For a test, I would read each changed PrefetchPath property and assert that the returned element has the expected RelationType, OneToMany for the collection paths and ManyToOne for the Vessel, InvbatchVesSalesIssueRequest and InvoiceBatchStatusMaster paths. I would also assert that it has the expected property name, the expected source and target entity type ids, and a fresh collection on each access. That pins down that the edit only removed text and did not alter any argument.